The password-manager integration reports authentication failures through its own message path. The rest of the business layer is moving to the application's central UI service for error, info and confirmation messages. That leaves these catch blocks as one of the places still showing errors their own way. When a password-manager call fails because of authentication, the user should get the same error dialog, through the same service, as everywhere else. Other failures should stay logged silently, and each call should still return the same null or false result as today.

Every operation in this class wraps its password-manager call in a try/catch. The catch calls LogManager.LogSilentError(ex). Then, only when the exception is a PassManAuthException, it shows ex.Message through av.ShowErrorMessage. After that it returns null, or false for the two boolean-returning operations. It is unclear what av is or where its lifetime ends, and these blocks depend on it just to put up a dialog. The sibling business classes are switching their MessageBoxManager, MessageManager, MessageHandlingHelper and ApplicationManager calls to Kernel.UIService.ShowErrorMessage, ShowMessage and ShowConfirmationMessage. So this class is one of the remaining places that reach a UI surface their own way.

The fix is to send each of these error displays to Kernel.UIService.ShowErrorMessage(ex.Message). There are about ten of them: some sit inside nested lambdas, and others are at method level. I keep the message text, the PassManAuthException type check, the silent logging and the return values exactly as they are. The goal is one place that owns how a message reaches the user, not a change in which errors are shown. I could keep av and change what it wraps, but the other files are standardising on the kernel service. A per-class indirection would keep a second path alive that has to be maintained separately.

The edge cases are the non-auth exceptions. They must stay silent, so the `is PassManAuthException` guard stays in place at every site. I also want to be sure no catch block accidentally starts showing a dialog for every failure. The comment saying only authentication failures are shown to the user is still accurate afterwards. Once no catch block uses av, I still need to check whether anything else in the class needs it. If nothing does, its declaration and initialisation can probably go in a follow-up. I should also confirm that Kernel.UIService is reachable from this namespace and that its ShowErrorMessage overload takes a plain string. The overload used elsewhere in the business layer suggests it does.

A test should substitute the UI service. It should throw a PassManAuthException from the underlying call and assert that ShowErrorMessage is called once with the exception's message, and that the method returns null, or false for the boolean operations. A second case should throw an ordinary exception and assert that the error is logged, no message is shown, and the same return value comes back. Covering both a lambda-wrapped path and a method-level path would catch a site that was missed.